Code that uses the downloader does not agree on how a load result is named. This file checks for Ok and Error, while the object and shoe loaders check for Sucess and Error. Success, failure and timeout should each have one clear, correctly spelled name that every caller uses. The downloader's contract should also be stated: a load comes from the local cache if present, otherwise from the network, and a cached file is served without fetching again. Separately, the match list's vertical layout style is now called TILE, and the thumbnail logic should use that name.

In matchItemSelf, three callbacks switch on the download result. The thumbnail callback sets mainUITex.mainTexture on Ok and restores full white after the grey placeholder tint that destroyTex sets. A second callback has an empty Ok case. The model callback starts LoadhumanAsync on Ok and sets curState to LoadErrorState on Error, which makes MainRun show the failure toast and restore the thumbnail. The same result is called Ok here and Sucess in matchobjloadlogic and shoesobjloadlogic, so the names do not agree and one is misspelled. The downloader's enum now lists Loading, LoadSuccess, LoadFailed and Overtime. I'm renaming every case to match instead of adding duplicate enum members as aliases. Aliases would keep three spellings alive, and the next reader would not know which one is meant.

In the visibility checks, style is compared against MatchMgr.MatchShowStyle.MATCH. MATCH describes the whole feature, not the vertical layout. The enum value is now TILE, so this file and the comment above the checks have to use TILE. Whether MatchMgr and every other user of the style enum use the new name still needs a look across the project. The load and free bands stay exactly as they are: CARD loads on x between -2 and 2, TILE loads on y between -2.5 and 2, and TILE frees past y 3 or -3. This is a rename, not a change in behaviour, so I won't touch those numbers. The other loaders switch to LoadSuccess and LoadFailed at the same time.

Tests should cover the downloader's contract. The first load fetches from the network, writes the local file and returns LoadSuccess with those bytes. A second load of the same path returns the same bytes from the cache without a second server hit. A load that cannot connect and has no cached file reports LoadFailed.